The UC5G text wizard does not build. Its generation checks use names that the compiler does not recognise, and the OK and double-click handlers compare the selected tree node in a way that VB does not accept for tree nodes. The form should compile and behave as its comments describe. The day-in-month code should be offered on UC4G from version 6.12 and on every UC5G. The ASCII code should be offered only on UC4G from 6.1. Choosing any data element should return its code or symbol, and group headers or an empty selection should keep the dialog open.

When the form loads, it builds the data-element tree and decides by controller generation whether to add DayInMonthCodeNode and AsciiCodeNode. Those decisions test m_Uc.m_Machine.CUGeneration against TRITON5G and PULSATIO. Those are bare names, and the generation values the project actually uses live in CommonStructure.CUGeneration as UC4G and UC5G. The comments repeat the old names, so they no longer match the model. I will test against the enum members by their qualified names and update the comments to say UC4G and UC5G. I keep the version thresholds exactly as they are: at or above 6.12 for day-in-month on UC4G, and at or above 6.1 for ASCII code. I also keep the non-short-circuiting And that the comment points out.

The second problem is in the OK handler and the double-click handler. Both run Select Case on tvwDataElements.SelectedNode with each Case naming a node field. Select Case compares with =, and TreeNode defines no equality operator, so these blocks do not compile under strict typing. What is meant is identity: is the selected node this particular field? I will rewrite each block as Select Case True with every arm testing SelectedNode Is the node.

I considered two other ways of doing this. One is an If/ElseIf chain. Another is to store each code in the node's Tag, or in a dictionary keyed by node, so that the two nearly identical handlers shrink to a lookup. The lookup would be tidier. But several arms open a chooser through EditNonFreeText, some set m_strSymbolToAdd instead of m_strCodeToAdd, and several exit early. Fitting all of that into a table changes behaviour in ways that are easy to get subtly wrong. Select Case True keeps every arm, its comment and the order exactly as they are, and it keeps the two handlers visibly parallel. I also decided against defining TRITON5G and PULSATIO as local aliases. That would hide which enum is meant.

On edge cases: each node field is a distinct reference, so at most one arm can match and the order of the arms does not change the result. When nothing is selected, SelectedNode is Nothing, every Is test is false, and control falls to Case Else, which exits and leaves the dialog open. Group nodes such as VariablesNode, CountersNode, MachineNode and UID still exit explicitly. Headers that have no arm still reach Case Else. DayInMonthCodeNode and AsciiCodeNode can only be selected when they were added to the tree, so their arms are harmless on other generations. The version comparisons work on iVersion, so the exact boundary values matter. I should also check how iVersion is typed before relying on 6.12 comparing cleanly.

Other files probably need the same kind of fix for the project to build. The UID wizard's Leave handlers look unwired, and its format index needs named values to compare against. I still need to look for any remaining uses of the old generation names elsewhere in the project.

A test should first confirm that the project builds. For tree contents, it should cover a UC4G at 6.11 and at 6.12, a UC4G just below and at 6.1, a UC5G, and one other generation. It should check that the day-in-month code node appears only where expected, that it sits between the day and hour code nodes, and that the ASCII code node appears only on UC4G from 6.1. For selection, it should select representative nodes and press OK or double-click. A fixed code such as YS or MAC should appear in CodeToAdd, and a symbol such as € should appear in the symbol result. A group node, a header and an empty selection should each leave the dialog open without a result.